The test and example comments refer to components by bare numbers such as 003, 018, 002, 006/007 and 016. A reader can't tell which component each number means. Every such reference should use a meaningful name instead, such as HwSystem or "the fading program", so the comments explain themselves.

The summary on N5102Tests describes the N5102A module control as "006/007" joined by "003 and 018". It gives the SSIO bases as 0x2C for 018 and 101 for 003. The ModuleControl doc says it is "like 018's N5102AControl". Those numbers mean nothing without some outside key. From the sibling files I am updating, 003 is HwSystem and 018 is the fading program, which the "Fading program" collection name already uses. So I swap in those names and drop "(006/007)" rather than invent a name for it.

This only touches comments, so behaviour and the base addresses stay the same. The same numbered references show up in other test files and the FrameworkPanes example. I'm fixing those too so the naming is consistent everywhere. No test needs to change. The tests should still compile and pass unchanged.